The configuration, config-detail, invitation, user, role, user-role, thumbnail and text-resource services only handle ApplicationException. Database and runtime failures (which are not ApplicationException) escape, go unlogged, and skip the error-message and failed-id results callers expect. Every failure should be logged and reported through those results.

Each service method wraps its Context work and SaveChangesAsync in a try block whose catch only accepts ApplicationException, and ServiceBase.LogException accepts only that type. Almost nothing the data layer throws derives from ApplicationException. EF Core's update exceptions, invalid-operation errors and provider errors are probably all outside it. So a failed save in ConfigService.Post never reaches the branch that leaves newId at its failure value, which the comment says is -1. Delete and the update path never fill errMsg from the inner or outer message. The exception propagates unlogged instead.

I'll widen every such catch, and the LogException parameter, to Exception. Catching only DbUpdateException would still let other failures escape and break the return contract. The message logic that prefers InnerException stays the same. One side effect is that cancellation is now swallowed too, which I accept. A test should make SaveChangesAsync throw a non-ApplicationException. It should check that Post returns the failure id, that Delete returns the inner message, and that LogException is called.